The trail drop spawning code reads its base drop size from a constant called Setting40. The name says nothing about what the value means. That makes the size and nudge math hard to read and risky to tune. The constant should carry a name that says it is the trail drop base size, with the same 1.5 value and unchanged behaviour.

In EffectsSpawner the drop setup takes FixedValues.Setting40 as baseSize. It scales that by strength to get the drop size. In the bounce branch the same constant divides drop.Speed to set how hard GameSession.Instance.Rat is nudged. The property simply returns 1.5f. Its generic numbered name hides the fact that it is the drop's reference size. It also hides that the nudge is normalised against it. Renaming the property to TrailDropBaseSize in FixedValues makes both uses explain themselves.

I'm renaming rather than adding an alias or inlining 1.5f. An alias would leave the two names drifting. Inlining would split the two uses, and they need to stay tied. The getter keeps returning 1.5f, so the numbers don't change. Setting39, used for decay nearby, stays as it is here. Every other reference to Setting40 still needs a look and must be updated, or the build breaks. A test could check that drop size and nudge strength come out the same for a fixed strength and random seed.